The lost-income allowance (误工补助标准, key LostIncome) should be editable on the admin Setting page, and the value saved there should fill the LostIncome field when a payment is created. Today the payment test sets LostIncome behind the admin UI and never checks that field.

Right now the payment-creation test calls the Setting helper for LostIncome, VaccineSubvention and Is194AddVaccineSubvention. It then checks only Awarded, Awarded2 and VaccineSubvention on the Payment/Create page. Nothing confirms that an administrator can change the allowance through the Setting page, or that the value reaches the payment form. In the database seeding, IntSettings lists only PackageItemNum among the payment-related keys, so LostIncome and its neighbours probably get seeded with the switch default ("false") rather than as numbers. I am adding LostIncome, ExtendFee1–3, VaccineSubvention and IntegralPerPlasma to IntSettings, and giving IntegralPerPlasma a default of "10".

For LostIncome, the test should go through the admin UI. It finds the row on Admin/Setting by its label and key, reads the Edit id from that row's link, and posts Value=100 through the real edit form. Then it asserts that LostIncome on the Create page is 100m. The regex has to match across lines and stay non-greedy, so it picks up the Edit link belonging to this row and not a later one. I am leaving the other two settings on the helper.